The package codec's manifest validation no longer compiles against the current adapter model. It still refers to enum types and members that the model no longer defines, for first-run providers, stop kinds, probe source kinds, save-root providers and default-value kinds. It also calls a portable install-tree save-root validator that this build cannot use. I want validation to build again and keep its existing rules under the model's current names. Portable save roots that sit in the install tree, outside the profile subtree, cannot be verified, so they should be rejected with a clear message and not accepted unchecked.

Today this part of the codec validates first-run settings, the connection-only process shape, ready/failure probe sources, activity-log probes and save-root declarations. Each check names a model enum member. Several of those names no longer match the model. `GameAdapterFirstRunProviderKind.DeclaredProbes`, `GameAdapterStopKind.GracefulStdinSaveAndQuit` and `WindowMessage`, `GameAdapterProbeSourceKind.LogLine`, the `GameAdapterSaveRootProvider` type and `GameAdapterDefaultValueKind.LiteralText` all fail to resolve. The sibling partials are being moved to the same vocabulary. They use `ProbeSet`, `LogFile`, `TextPattern`, `Literal` and `DistinctFrom`, so this file has to follow or the class won't build.

Most of the work is a one-to-one rename. The mapping is `DeclaredProbes` to `ProbeSet`, and the two stop kinds to `StdinCommandSaveExit` and `CloseMainWindowThenKill`. `LogLine` becomes `LogFile`, which is probably the model's single current-run log source now, since the text-log helper elsewhere also maps to it. `GameAdapterSaveRootProvider.PortableDirectory` becomes `GameAdapterSaveProviderKind.PortableDirectory`, and `LiteralText` becomes `Literal`. I keep every surrounding condition exactly as it is. That covers the 1–600 timeout range and the completion-probe count cap of 8. ProbeSet still needs at least one completion probe, and WindRoseNativeIdentity still needs none. The ready/failure rule stays as before: SteamA2s, GameSpy4, or a log source with `CurrentRunOnly`. The version gates at 0.9.106, 0.9.108, 0.9.119, 0.9.120, 0.9.121 and 0.9.123 are also untouched. The renames should change no behavior as long as each mapping matches the model's meaning, and that needs a quick check against the enum definitions.

The one real behavior choice is the portable install-tree path. For a `PortableDirectory` root whose relative path does not start with "Data/Servers/{profile-id}/", the code calls `PortableInstallSaveRootAuthority.ValidateDeclaration`. The codec cannot reach that authority check in this build. I could drop the call and let those roots through, or keep it and leave the build broken. Letting them through would accept save roots in the install tree with no check on what they may touch. So I throw `InvalidDataException` with "Native install-tree portable save roots cannot be verified on this build." I keep a comment naming the original validator so it can be put back later.

Edge cases follow from where that throw sits. Profile-subtree roots skip the branch, so they continue to the glob, required-files and other checks exactly as before. A portable root outside that prefix now fails before its globs are even inspected. Any adapter package that declares one, probably WindRose-style install roots, will be refused at import until the authority check returns. That is a user-visible regression for those packages and should be noted. Non-portable providers never enter the branch.

Nothing else in this file needs to change. Other partials of the codec have to agree on the same names, and the model enums themselves need a look to confirm that each mapped member exists with the intended meaning. `ValidateSettings` and related helpers are referenced from the same partial class, so they must exist under the names that validation calls.

Tests should pin down the following cases. A portable root outside the profile prefix throws with the new message. A root under "Data/Servers/{profile-id}/" still validates. A ProbeSet first run with zero completion probes is rejected. WindRoseNativeIdentity with any completion probe is rejected. A LogFile ready probe passes only when `CurrentRunOnly` is set. The connection-only shape holds for both renamed stop kinds at 0.9.106 or newer. An imported-subdirectory setting with a `Literal` default is accepted from 0.9.121, and one with `RandomName` only from 0.9.123.